The GDTEvaluationMethods enum carries several alias members that duplicate other values: ASME_Y14_5M_1994, ASME_Y14_5_2009, ASME_Y14_5_2018, ASME and ASMEY145. Two names for one value confuse switch statements, comparisons and any code that turns values into names. Each evaluation method should have exactly one name, and callers should use that name.

Today the enum gives several values a second name: ASME_Y14_5M_1994 equals ASME1994, ASME_Y14_5_2009 equals ASME2009, ASME_Y14_5_2018 and ASME both equal ASME2018, and ASMEY145 equals ASME_Y14_5. Callers mix the two styles. Log-file naming compares against the long names, the GarrolorGDT switch uses them as case labels, settings defaults use ASMEY145, and the PrizMetrik mapping uses ASME. I am deleting the aliases rather than marking them obsolete, because the canonical members already exist and keep the same underlying values. Default is computed as ISO2017 + 1 and does not depend on any alias, and the explicit values 22 through 25 stay as they are, so no numeric value moves.

Every reference to the aliases has to be moved to its canonical name. That covers the log naming, the GarrolorGDT evaluation switch, RestoreDefaults and the PrizMetrik mapping from ASME to GdtStandard.Asme_14_5_2018, plus any other users, which the build will reveal. Persisted settings that store these values as strings probably need a look, since alias names would no longer parse. Tests should confirm that the default setting is still ASME_Y14_5, that ASME2018 still maps to Asme_14_5_2018, and that the three ASME years still get the "-ASME" log suffix.